Three placement bugs in the drainage tool. When a style is picked from the UI and its hotkey is then pressed, the next press of that key cycles from the wrong variant instead of continuing from the one that was picked. Entering combine-node mode while placing a line wipes the state that line mode later restores, so leaving line mode returns to the wrong style or sewer type. And when placing a node ends the run, the tool puts back the old placing state anyway. Cycling and restoring should always return to what the user actually had.

In both hotkey paths, when the pressed key matches the key for `currentDrainStyle` (the style was just picked from the UI), I set `currentVariant = foundKey.Value`. That value comes from the hotkey map. The cycle, though, steps through the ordered `styles` array, so the variant has to be the style's position in that array. Those two numbers are probably not the same, which is why the next press jumps to an unexpected style. I'll set `currentVariant` to `System.Array.IndexOf(styles, currentDrainStyle)` in both places. One edge case needs a look: if the UI-picked style is somehow not in `styles`, IndexOf returns -1. I need to confirm the cycling code handles that, or that a found key guarantees membership.

`StartCombineNodeMode` writes into `prevDrainConfig`, which line mode also uses as its restore snapshot. If the user enters combine mode mid-line, the snapshot is overwritten with line-mode values, and leaving line mode afterwards restores the wrong thing. Resetting the snapshot afterwards would be fragile. It's cleaner to give combine mode its own field, `prevCombineConfig`, saved in `StartCombineNodeMode` and read back in the exit routine. The two modes then nest without touching each other's state.

In the path that temporarily switches config, calls `PlaceNode()` and then restores `prevConfig`, placement can end the run and leave `placementType` at `PlacementType.None`. Restoring afterwards revives a placing state that should be gone. I'll return early when `placementType == PlacementType.None` after `PlaceNode()`. Tests should check three things: picking a style from the UI and pressing its hotkey twice lands on the next entry in `styles`; entering and leaving combine during line placement, then leaving line mode, restores the pre-line style, size and colour; and a placement that ends the run leaves `placementType` as None.